The clock gadget's drawing code is hard to follow. Its six skin layers are held in fields called img1 to img6, so you cannot tell which one is the dial, which hand is which, or which is the highlight overlay without checking the resource loading. The drawing surface is a one-letter variable, and the rotation maths carries casts that add nothing. Please give these clear names and tidy the maths, with no change at all to how any clock skin looks or how the form is sized. Other gadgets have similar naming cleanups under way.

The clock form loads six images per style in a switch over ClockStyle: the face, the hour, minute and second hands, a centre dot, and a highlight overlay. Novelty is the only style without an overlay, so its sixth image is null. The form then takes its size from the first image. Draw paints onto the background image in this order. It draws the face at the origin and translates to the pivot, including the Novelty offsets. It rotates, draws and un-rotates each hand in turn, then draws the dot unrotated. It translates back by half the form size and draws the overlay if there is one. Because the fields are numbered rather than named, every reader has to work out that img1 is the dial and img4 the second hand, and the Graphics object is just `m`.

The problem is readability, not behaviour. I want names that say what each layer is: imgDial, imgHour, imgMinute, imgSecond, imgDot and imgHighlights, and `graphics` for the drawing surface. The comment that talks about when img6 is drawn has to follow the new name, or it will point at a field that no longer exists. The same kind of renaming is happening in sibling forms: typos such as Yestoday, BlaskBg and cpuWideth, and vague locals such as tSize and s0. This file should match them.

While I am in the rotation code, I will drop the casts that do nothing. `minute / 60f` is already a float, so wrapping it in `(float)` adds nothing. `-(float)second * 360f / 60f` and `-(float)this.Width / 2f` give the same values without the cast, because the float literal forces floating-point division anyway. I am deliberately not restructuring the transform sequence. For example, I could use Save/Restore or ResetTransform in place of the paired RotateTransform calls. That would be a behaviour-adjacent change in a task that promises identical output. Every rotate, translate and draw call keeps its arguments and order.

The edge cases are the ones the existing comments already describe. Hours run 0–23, so the hour angle can pass 360°, and that gives the same orientation. Novelty is the only skin with nonzero woffset and hoffset, and it also has no overlay. Apart from dropping its cast, I am not changing anything about the final TranslateTransform or the null check on the overlay. The `this.Size` assignment still reads the dial's width and height. The overlay is still drawn at the dial's dimensions.

Renaming a private field is not purely local here. The UI tests reach into the form by field name through a reflection helper, `Ui.Get<Image>(clock, "img1")`. That lookup will fail at runtime, not at compile time, once the field is renamed, so it has to become "imgDial". The same applies to the calendar tests that click menu items by name, because of the Yesterday and BlackBg renames in the other forms. It is worth searching the rest of the project for any other string references to the old clock field names. The designer file should need no change, since these fields are not designer-generated.

The existing clock test already pins down the right things. For each style it clicks the style menu item and checks that the config reflects it. It then calls Draw, fetches the dial image by field name, and asserts two things: the form size equals the dial size, and the pixel at (1, 1) of the rendered background matches the dial. With the lookup updated to "imgDial", that test confirms the rename is wired through and that the face is still drawn at the origin and not overwritten in that corner. If I wanted extra assurance that the cast removals changed nothing, I could compare a full rendering at a fixed time. But the arithmetic equivalence is straightforward.